A spitter's ball does not land where it is aimed, and it flies wrong after a rewind. When the player rewinds while a ball is still in the air, the ball should keep flying on its thrown path. Today its horizontal direction is lost. Both bugs make rewinds and spitter fights feel broken, so the throw should reach its target and survive a rewind intact.

The throw in `Projectile` has two steps. It computes an elevation from `FiringElevationAngle(gravity, distance, initialVelocity)`, then turns that elevation toward the target about y and scales it by plain `initialVelocity` for the impulse. The comment I want to write says the impulse should use the same raised speed as the firing angle. I still need to confirm where that raised speed, `initialVelocity + distance / 2f`, is actually applied for the angle. Once confirmed, the impulse should use the same figure. If the angle and the impulse disagree on speed, the ball falls short or long. I'd rather make the two speeds agree than change the angle formula, which otherwise looks fine.

The rewind bug is a type problem. `GetRecordData` records `m_Rigidbody.velocity` through a `ParameterSetter<Vector2>` into `SetDirection(Vector2)`. Converting the velocity to `Vector2` keeps only x and y, so the z component is thrown away. On restore, the ball's forward motion along z is gone. I'll make `SetDirection` take a `Vector3` and record through a `Vector3Setter` list. `RecordData` probably needs that list. `RecordManager` must also reset the entries in that list alongside the others, or the restore never happens. `SetDirection` still ignores the value unless the state is Attack, so a ball sitting idle is unaffected.

The test should throw a ball, let its hit trigger a rewind, and wait for time scale to return to 1. Then it should check that the ball is still in Attack and that its x and z velocity match the thrown values to 3 decimals.